The optional property getters on StoredValueCardInformation (and on the matching payment, card and event wrappers) each build their result by hand. Every getter reads the stored value as an untyped object, makes an empty optional wrapper, casts and sets the value if one exists, and returns it. This five-line pattern is copied across dozens of properties, and it differs from getters that already ask for a typed nullable value. I want every optional getter to read its value in one consistent, typed way. Behaviour must not change: a missing value gives an empty optional, and a present value comes back unchanged.

Today getters such as AccountType, CardTokenizationMethod, CardType, Cvv2Code and PresentationMethod all do the same thing. They call Module1.GetValue<object> with the property name, create a new Optional* instance, cast the boxed result to the enum if it is not null, call set_value, and return the wrapper. The setters use the opposite path. They pass value.get_value() boxed as object when has_value() is true, and null otherwise. The only real information in each getter is the element type and the key, so the rest is noise. Some wrappers already call GetValue with a nullable type such as DeviceVitals? or CardholderPin?, yet they still unwrap it by hand.

I will make each getter return Module1.GetValue<T?> directly, with T as the property's element type. This depends on the nullable being convertible to the matching Optional* type. I need to confirm that such a conversion exists for every Optional* type involved, or add one, so that null maps to an empty optional and a value maps to a filled one. I could add a helper method that takes the key and returns the optional. But that still needs one per wrapper type or a generic factory, whereas a conversion keeps each getter to a single expression and matches the nullable-based calls that already exist. The setters stay as they are.

The main risk is how GetValue<T?> unboxes. The old code cast from object itself. The new code depends on Module1's typed path handling a boxed enum, a boxed underlying integer, and null the same way the direct cast did. I still need to check that in GetValue. Read-only properties such as Cvv2Code take the same shape. The Payment, promotion and device event wrappers need the same treatment so the pattern stays consistent everywhere.

Tests should check three things for each kind of property. An unset key returns an optional whose has_value() is false. A stored enum value comes back equal through get_value(). A value written through the setter, including clearing it with an empty optional, reads back the same way.